GiftAnimUtil's gift animation code casts the result of GameObject.Instantiate(Resources.Load<GameObject>(...)) to GameObject with "as GameObject" in two places. Instantiate on a GameObject already returns GameObject, so the cast is noise. The project is tidying up such redundant casts, and these should go too. Behaviour must not change.

In both gift animation methods, imagegift is created with GameObject.Instantiate(Resources.Load<GameObject>("Prefabs/Gift/ImageGift" + giftid)) and then cast with "as GameObject". Resources.Load<GameObject> is typed, so Instantiate resolves to the generic overload and already returns a GameObject. The "as" can never change the value or turn it into null. It only adds clutter, and analyzers flag it as redundant. Dropping it keeps the declared type and the runtime behaviour identical.

I'm not restructuring anything else here. The null-prefab case, the Find("Canvas") lookup and the AnimGiftEffect access stay exactly as they are, because touching them would change behaviour and is outside this cleanup. The same kind of cleanup is happening in other scripts, such as the Instantiate cast in RecordInfoDlg and the redundant delegate and object casts in the SDK wrappers, so this file should match. No new test is needed. The check is that it compiles and the gift animation still spawns and plays.